The FightToTheEnd test helper still tries to pick the first offered foe when a skill gives a choice of targets. The battle UI no longer asks for a target that way, so that branch is dead and its doc comment misleads. Both should match the current flow.

FightToTheEnd calls RunUntil with a step that first clicks any active result-panel button. Next, if "Target0" is active, it clicks it and returns. Only after that does it pick SkillWithPP when "BtnSkill" is active. The summary also promises that the first foe offered is chosen. Battles probably no longer show a per-foe target choice, so the Target0 check never fires. Keeping it only implies a step that does not exist, and could click some unrelated element if a "Target0" name is ever reused.

I am removing the Target0 branch and its comment, and trimming the summary to match. I am not adding a new targeting path, because the skill click alone should now carry the fight forward. I still need to check that nothing else in the tests expects FightToTheEnd to handle target selection. A test should confirm that a multi-foe battle still runs to the end with this helper and that the result panels get closed.